The control's key override that blocks Ctrl+Tab and Ctrl+Shift+Tab is hard to read. It copies values into meaningless temporaries and spells Tab as an odd combination of other Keys flags. Make it plainly show which shortcuts it suppresses, with exactly the same behaviour.

Right now ProcessCmdKey copies msg.Msg into num and keyData into kk. For anything other than messages 256 and 260 (key-down and system-key-down) it passes straight to the base class. Otherwise it returns true, swallowing the key, when kk equals Keys.LButton | Keys.Back | Keys.Control, or the same with Keys.Shift added. LButton is 1 and Back is 8, so that combination is 9, which is Keys.Tab. The code really means Ctrl+Tab and Ctrl+Shift+Tab, but nobody can tell that at a glance.

I'll compare msg.Msg and keyData directly and write the combinations with Keys.Tab. The numeric values are identical, so behaviour doesn't change. I'll leave the 256/260 literals alone in this pass and keep the structure so the rest of the method is untouched. The same kind of readability cleanup is probably worth doing in the project's other WndProc and key handlers. A test should confirm three things: Ctrl+Tab and Ctrl+Shift+Tab on key-down still return true, plain Tab and other keys still reach the base class, and messages other than 256 and 260 are never intercepted.